When a channel's raw byte buffer has an odd length, converting it into 16-bit samples fails. The copy raises an error, the error is logged, and the caller gets no usable samples, even though every complete two-byte pair is valid. This happens for the main data and for the Ax, Ay, Az and Hr channels. The wanted behaviour is that a stray final byte is ignored and all complete samples come through unchanged. Even-length buffers must convert exactly as they do today, so a single truncated byte no longer loses a whole recording.

Each conversion allocates a short array of RawData.Length/2 elements, using integer division. It then calls Buffer.BlockCopy with the full byte length of the source. When the length is even, the two sizes match. When it is odd, the destination is one byte too small, so BlockCopy throws. The catch block logs the error, and that conversion produces no samples. The existing comment on the main data path even describes this failure. The same pattern appears for RawDataAx, RawDataAy, RawDataAz, and for RawDataHr going into shortImpData.

The fix I prefer is to keep the allocation as it is and copy exactly the bytes the destination can hold, which is the array length times two. That drops the lone trailing byte. Another option is to round the allocation up so the extra byte becomes a half-filled final sample. I'm rejecting that because a single byte is not a sample, and it would invent a value at the end of the trace. Rejecting odd buffers outright is essentially what happens now, and that is the problem. Since the array length is the single source of truth, the copy can never overrun it. The comment on the main path has to be updated to say the extra byte is dropped. The same conversion and a sample-count property elsewhere also need the same treatment, and that count should treat a null RawData as zero samples.

On edge cases: a one-byte buffer gives an empty array and a copy of zero bytes, which should succeed. Byte order does not change, because BlockCopy still uses the machine's order. Tests should check that a buffer of 0x34, 0x12, 0xFF yields exactly one sample, 4660, with no error logged. They should also check that even-length buffers give the same results as before, on every channel.